When two New change requests exist for the same model, shop and ERP key, each counts as in flight for the other. The pending-request query then skips both, so that key never moves forward. The earliest of those New requests should be picked up and the later ones held back until it goes, so keys with queued duplicates don't stall.

GetPendingChangeRequestObjects skips a pending request whenever another request with the same model, shop and ERP key sits in any of the InFlightStates. Going by InFlightStates, New counts as one of those states. Each of two New requests for one key therefore blocks the other, and neither is ever selected. I don't want to drop New from InFlightStates, because a New request must still hold back its later siblings. Otherwise a batch could pick up several requests for one key together. Instead I'll narrow the check for New only. An InFlight row in any other state still blocks. A New row blocks only if it was created before the KeySource row. If the two CreatedAt values are equal, the lower Guid wins, so exactly one request goes first and there is no tie that blocks both.

The summaries on InFlightStates and GetPendingChangeRequestObjects need updating to say that an earlier New request also holds a request back. A test should build the command and check the exact SQL clause text. That covers the state comparison using the integer value of New, the CreatedAt ordering and the Guid tie-break, with line endings normalised so the check is stable across platforms.